Walls drawn with skill one seem to get a correct collider only when the stroke is horizontal. A wall drawn in another direction, such as straight up, should block along its drawn segment on the Wall layer. The skill test should cover that case.

The test `DrawingBakesAWallOnTheWallLayerAndStartsSkillOnesCooldown` drags from (-2, 2) to (2, 2). That is a horizontal stroke, so it only checks `Physics2D.OverlapPoint` at (1.5, 2), which lies on that same horizontal line. A collider that is probably sized or oriented as if every wall ran along x would still pass. So the test says nothing about how the wall is baked for other directions. The fix to the baking itself is in the wall-building code, and I still need to look at how that code sets the collider's size and rotation from `a` and `b`.

I change the drag to a vertical one, from (2, -2) to (2, 2). The test then asserts that `wall.a` and `wall.b` match those endpoints. It also checks that a point inside the segment, (2, -1.5), hits the wall's own GameObject through the Wall mask. A horizontal-only collider would fail here. The assertions on layer, the played "draw" sound, the cooldown label "4" and Combat mode stay as they are.